The tests have no simple way to drive a pane's right-click menus, such as "レイアウト" → "閉じる" or "並べ替え" → "サイズ", and no easy way to read a pane's head line. We need both so the new tests can cover layout, sorting and browsing through the same paths a user takes.

The shared test helper already starts the form, exits it through menuExit_Click, and reaches a pane through mConfig.Pages[0].Filers. It cannot yet act on a control's ContextMenuStrip, which is where splitting, closing parts and sorting live. I am adding a small method that walks a chain of menu texts. At each level it takes the first ToolStripMenuItem whose Text matches, then clicks the last one with PerformClick, so the real handlers run. Matching on the Japanese labels ties the tests to the menu wording. I accept that, because it reads the way a user picks the item. Separators are skipped by the OfType filter, and a missing label throws from First, which is what a test should do.

For the head line, I take the first Label among the Filer's controls. That assumes it stays the first label, which probably still needs a check against Filer's layout. Tests then pin strings like "[1/1] <dir>　2 ファイル　8 バイト".